The item cell in the lobby refers to the equip-slot enum by a name that no longer matches the type of the item data's ItemEquipSlot field, so it does not build alongside the other lobby screens. It should use the same equip-slot type the item data and the other lobby UI use. The class-restriction mark and the equippable-class check must behave exactly as before.

UI_ItemCellInfo checks whether db_Item.ItemEquipSlot is not GDE_ItemEquipSlot.GDE_ItemEquipSlot_None in two places. The first decides whether the class-restriction mark can appear at all, and it also requires a Req_Class other than GDE_ClassType_None. The second builds bEquipableClass from that slot test and a class test against LobbyManager's selected character. The equip-slot enum is being settled on one name, GDE_EquipSlot, which the new UI_EquipSlot uses for PartSlot and UI_OccupyRewardItemIcon now compares against. So this file's old spelling no longer matches the field's type. I could add GDE_ItemEquipSlot as an alias, the way GDE_ClassType keeps spellings like GDE_ClassType_None. But that would keep several names for one slot type in use, so I am switching both comparisons to GDE_EquipSlot.GDE_EquipSlot_None instead.

The logic does not change. Only the enum name does. GDE_ClassType_None still works because the new enum file keeps it as an alias of GDE_Class_None. One thing I still need to check is that GDE_EquipSlot_None has the value the data uses for "no slot", probably 0, since the data readers take these values straight from the data files. A test should cover three cases. An item with no slot never shows the mark. A slotted item with a class requirement shows it unless the ItemLevelUp window is open. bEquipableClass is true only when the requirement is none or matches the selected class. Other users of the old name probably need the same rename.